When the tool reads a clip's length from ffmpeg's "Duration:" output, it misreads the digits after the seconds. A value like ".50" comes out as 50 ms instead of 500 ms. That makes durations, and whatever is timed from them, slightly wrong. The fraction should be read as a fraction of a second.

Right now the duration regex captures hours, minutes, seconds and the digits after the dot. All four groups go straight into the TimeSpan constructor, and the last one is used as milliseconds. ffmpeg prints the fractional part with two digits (centiseconds). So "00:00:05.50" becomes 5.050 s rather than 5.500 s. The longest of these durations is then picked as maxTimespan, which feeds downstream timing.

The fix is to treat the captured digits as a decimal fraction. I right-pad them with zeros to three digits and keep only the first three, then parse that as milliseconds. This keeps the existing Integer.Parse/TimeSpan shape and handles one, two, three, or more digits. Extra precision past milliseconds is dropped, not rounded. Parsing the whole string as a Double would also work, but it brings culture concerns. A test should check that ".50" gives 500 ms, ".5" gives 500 ms and ".123456" gives 123 ms.